The 3D viewer layers do not build against the updated graphics and points libraries. The buffer clean-up call has a new signature, and callers now talk to layers through role interfaces that the concrete layer classes do not yet declare. The plane, extruded polyline and point layers should compile and be usable through those abstractions again, with rendering behaviour unchanged.

The plane layer rebuilds its geometry when m_RefreshBuffers is set. It first calls DisposeBuffers and then asks the context to free the old buffers immediately with CleanUpBuffers(markForDisposalOnly: false). That named argument no longer matches the context API, which now takes force. I take force: true to mean the same thing as before: dispose right away instead of only marking for later. The polyline layer needs the same replacement. I will check the context implementation to be sure the semantics really are inverted this way and not changed.

The class also has to declare IPlanarViewLayer so code that looks for planar layers can find it. The sibling layers get IBoundingBoxViewLayer and IPointViewLayer<T> in the same way. Whether the plane class already meets every member of IPlanarViewLayer still needs a look, because it might need extra members. A test should confirm that a refresh still frees the old VAOs before new ones are pushed, and that the layer can be reached through the interface.